Under Mono, this form runs system-group validation when focus leaves one combo box for the other combo box or for the Cancel button, but it should not. On .NET those moves skip the check. Users can get validation prompts while switching between the system and channel-group combos, or when they are trying to cancel. The behaviour should match .NET on both runtimes.

Each LostFocus handler only calls validateSystemGrpData when it is not already validating, the form is not closing, and the help key is not pressed. It also skips the check when the partner combo or btnCancel reports Focused, so moving between cbxSystems and cbxChannelGroup, or clicking Cancel, does not validate. That test relies on the new control already holding focus when LostFocus fires. Mono raises LostFocus before the incoming control's Focused becomes true, so both checks read false and validation runs anyway. What Mono does set earlier is the form's ActiveControl, which already names the incoming control.

I will keep the Focused checks for .NET and add matching ActiveControl comparisons, in the same expression, for the partner combo and btnCancel in both handlers. Swapping the event or deferring the check with BeginInvoke would change timing on .NET as well, so I prefer this narrower guard. I need to confirm that ActiveControl is the form's top-level active control and not a container wrapping these controls. Otherwise the comparison never matches. A test on Mono should tab or click from each combo to the other and to Cancel and confirm that no validation runs. Leaving either combo for any other control must still validate.